The tooltip designer maps status-effect display categories to tooltip designs using member names (Normal, Normal_Bad, Normal_Persistent, Normal_Ability). These no longer match the category names the rest of the codebase uses: Positive, Negative, Persistent and Ability. Status tooltips should keep picking the correct design.

The static dictionary StatusCategoryToTooltipDesign in TooltipDesigner keys StatusEffectData.DisplayCategory values to TooltipDesignType. It uses Normal, Normal_Bad, Normal_Persistent and Normal_Ability. Other code that depends on the category enum, such as the multiply-positive-effects and copy-upgrades card effects, compares against StatusEffectData.DisplayCategory.Positive. So the Normal-style names in this dictionary no longer line up with the enum. Left as they are, this table either fails to compile or looks up the wrong key, and status tooltips lose their design.

My fix is to rekey the table as Positive, Negative, Persistent and Ability. Each one maps to the TooltipDesignType of the same name, and the value side stays as it is. I considered adding aliases to the enum, but renaming the keys is simpler and matches the other call sites. The CharacterTriggerData.DisplayCategory table just below is a separate mapping, and it probably needs its own check. A test should confirm that each of the four categories resolves to its matching design type. It should also check that no category is missing from the table.